The method that saves a downloaded vehicle package and then opens the IMAP screen is hard to read. Its loop variables are named without regard to what they hold. Criteria, KritNr translations and KritWert translations are all iterated as "myArticle". Image areas are "i", and the intent is "i2". Anyone reviewing or debugging the insert sequence has to check what each loop really handles. I want each variable named after what it holds, with no change at all to what gets inserted, in what order, or when the pending flag is cleared and the activity launched.

This method first checks whether coordinates already exist for the group ID of the first front entry. If none exist, it inserts every front and back image area through ImapVehicleImageAreasRepository.InsertCoordinates, using a loop variable named i. Four more loops follow, for Articles, Criterias, KritNrTranslations and KritWertTranslations. Each uses a variable called myArticle, even though only the first loop holds articles. After that it calls Finish, clears StaticHelper.HasPendingRequest and StaticHelper.Demo, and starts ImapActivity through an Intent stored in i2.

The problem is only naming. A reader who sees kritWertTranslationRepository.Insert(myArticle) would reasonably wonder whether the wrong collection is being passed. The names i and i2 say nothing, and i2 suggests there was once an i that has nothing to do with it. A helper method taking a repository delegate could fold the four near-identical loops into one. I'm not doing that here: the repositories are typed differently, and a rename keeps the review trivial. The names will be area for image areas, article, criteria, kritNrTranslation and kritWertTranslation for the four collections, and intent for the Intent.

Each variable is scoped to its own foreach, so reusing the name area in both coordinate loops is legal. It also matches how the loops were already written. I need to make sure none of the new names shadows a field or local in the enclosing scope. C# would reject a local that collides with another local, so the compiler will catch that case, but a field named intent or article would be shadowed silently. That still needs a look. The order of the inserts, the existence check and the order of Finish relative to the flag resets all stay exactly as they are. The comment about clearing the pending flag only after every insert succeeds stays accurate.

Behaviour doesn't change, so no new test is strictly needed. If there is a test around this download path, it should still show every collection reaching its matching repository. It should also show that HasPendingRequest becomes false only after the last insert, and that ImapActivity is the activity started.